The adventure search does not produce a usable Kalandok.txt. When Start runs over the saved turn pages in the folder, the active adventures from the latest turn are not matched to the earlier pages where they were started. Turns below 100 (for example 009) never match. Reading an adventure's cost can throw or read the wrong text. Seasons also come out in the wrong order. The output should list, for each season and starting with the later season prefix, the latest turn's active adventures together with the number and TVP cost of each, whatever the turn number.

Right now the file loop hands each full path to Kereso. The record's forcsi is then split with Substring(0,4) for the season prefix and Substring(5,3) for the turn digits, so that layout only works on a bare name like "ab12-133.htm". I'll pass only System.IO.Path.GetFileName(xFile) and leave the indexing as it is. The matching step has two more faults. It compares xv.szam.ToString() with the three file-name digits, and 9 or 34 never equal "009" or "034", so I'll format the number with "000". It also rebuilds the earlier turn's file name with ".HTM" and compares it exactly with the stored forcsi. The stored names probably carry the lowercase extension that the search pattern uses, so I'll build the name with ".htm" rather than try case-insensitive matching elsewhere.

In the cost parser, the text after the adventure number runs from j+1 to the closing bracket at i. The length passed is i - 4, which has nothing to do with j. Once the number has more or fewer digits than expected, that length grabs too much or too little, and int.Parse throws after the replacements. The right length is i - j - 1.

For sorting, rndKaland.CompareTo negates the prefix comparison, but it compares ot against this first. That double reversal leaves the prefixes in ascending order. I want the later season first, so I'll compare this against ot and keep the negation.

A test should build a temp folder with one season whose turns are three-digit and another with turn 009, press Start, and pin down the exact lines of Kalandok.txt. It should check the season order, the 009 match, the cost read for two- and three-digit adventure numbers, and that the button is enabled again afterwards.